The document detail matrix page stores its dimension list in session under one fixed key. When a user has the matrix open for two different articles, for example in two browser tabs, a postback on one page can pick up the other article's dimensions. The dropdowns then show the wrong items and the posted selections are lost. Each article's matrix should keep its own dimension list across postbacks.

Right now LoadMatrix checks whether Session[SESSION_NAME_DOCUMENT_DETAIL_DIMENSIONATTRIBUTES] is set on a postback. If it is, it takes that list as listDimensions and returns early. On first load it builds the list and writes it back under the same key. The key is the same for every article. So a first load for article B overwrites what a page for article A cached, and A's next postback rebuilds its dropdowns from B's dimensions. That is why the dropdowns stop matching the posted selections.

The smallest fix is to put the article ID into the key, so I'll build sessionKey from the constant plus "_" and this.article?.ID. I'll use that one local for both the read and the write. The constant stays as a prefix, and I'll update its doc comment to say so. If article is null at that point, the ?. gives an empty suffix. That shares one bucket, which is no worse than today, but I should check that article is loaded before LoadMatrix runs.

Two tabs on the same article still share an entry. A per-page key through ViewState would isolate those, but it is a bigger change.

Old entries for other articles stay in session until it expires, so memory grows slightly with each article visited. That's acceptable.

A test should open the matrix for two articles, post back on the first, and confirm its dropdown items and selections are unchanged.